Several methods in the ESL control code use cryptic one- or two-letter local names. Compress, for example, holds its split segments in `ss`, which makes the code hard to read and review. The locals should be renamed to descriptive names, and behaviour should stay exactly the same.

Compress takes a string of at least 10 characters and checks for ':' first, then '-', then '.'. For ':' and '-' it inserts "00:00:" or "00-00-" after the ninth character and splits on that separator. For '.' it only splits. If a split happened, it concatenates the pieces back together with the separators removed. The array holding those pieces is called `ss`, which says nothing about what it is. I'm renaming it to `parts`. The loop variable `s` stays, since inside a loop over `parts` it reads fine. This is a pure rename: the null initialisation, the order of the separator checks and the rejoin loop are all untouched, so every input, including short strings and strings with no separator, produces the same output.

The same cleanup applies elsewhere in this pass. `tr` becomes `pushed` in the flow search, `a` becomes `length` for the TFTP error packet, and `json_data` becomes `queuedPackets`, since it counts queued commands and has nothing to do with JSON. `z` becomes `headerLength`, and the UDP discovery client and state get clearer names. Any remaining references to the old names in these files need to be updated so the build stays green. There is no behaviour to test beyond existing coverage. A Compress test over the ':', '-', '.', no-separator and under-10-character cases would confirm the output is unchanged.